This file, like several others in the persistence and outputs code, carries using directives for namespaces it does not use. Some of those namespaces may not even exist. That noise can break or clutter the build. The imports should list only what the file needs, so the project builds cleanly and the dependencies are honest.

The file currently imports LantaNix.Playout.Abstractions.Ingest, Abstractions.Outputs, Domain.Rundown and Domain.Output. It also imports the Persistence, Media, Channels, Schedule and Security namespaces, Domain.Media, Microsoft.Data.Sqlite and Microsoft.Win32.SafeHandles. Names like Domain.Output and Domain.Rundown sit oddly beside Domain.Outputs and Domain.Rundowns elsewhere in the codebase. They are probably stale: either unresolved or simply unreferenced. I want to delete these four directives. I would rather not add placeholder namespaces or suppress the warnings, because that keeps a false dependency on areas this persistence code does not touch. The other imports stay as they are.

The risk is that some type in this file still resolves only through one of these namespaces. Removing the directive would then break compilation, so I need a full build to confirm it. The same cleanup runs across the sibling SqlitePlayoutDatabase partial files and the Outputs and Engine files. Alongside it, SaveScheduleTemplateAsync moves audit after cancellationToken and makes both optional, and PlanCodec's PlanDto goes away. Every caller of SaveScheduleTemplateAsync and every reader of PlanDto still needs a look. The check is a build with warnings treated as errors, plus the existing persistence tests passing unchanged.